Two device behaviours have no test coverage. First, posting a final document should back up the data store to the storage card, and when the local database is lost, a fresh start should offer to restore from that backup and bring back the posted document. Second, choosing to exit should ask whether to power off the device, and on confirmation the power-off request must reach the device layer, which in the test host records it instead of carrying it out. These paths protect field data and device state, so regressions must be caught automatically.

The test class already covers startup and exit flows, such as the case where the database file is missing and the app exits. It drives dialogs through `Ui.Run`, `Ui.When` and `Ui.Answer`, and it checks files under `TestEnv.DbFile`. Nothing yet exercises the backup to `Card` that happens when a document is posted from `wfDocumentFinalForm`. Nothing checks the power-off prompt either. I'll add two facts.

For the backup test, I create the card directory if needed and take a snapshot of its files first. Then I accept document 1100403, click `btnPost`, and answer "Cancel" to whatever follows. The files that are new afterwards should be exactly one `.sdf` and one `.xml`, compared by their sorted extensions. Next I dispose `wfSqlManager.DataStore`, null it, and delete the database file. I call `InitDataStore` and answer "Так" to the restore prompt. The test then asserts that `wfSystem.myPDA` is set and that the restored `wfAccept` record is `closed`. The `finally` block deletes only the files this test made, and removes the card directory only if the test created it and it is now empty. That way a real card left by other tests stays untouched. I compare against the before-snapshot rather than a fixed file name because the backup names are probably timestamped.

For the power-off test, the method I need is a private static `AskPowerOff` on `DalvaTix.AppForestry.wfProgram`, so I reach it through reflection. The device layer in the host probably writes "SetSystemPowerState(null, 0x20000, 0x1000) recorded, not executed" to stderr. Console redirection alone may not catch native writes, so I use libc `dup`/`dup2` to point file descriptor 2 at a temp file, then restore it and close both descriptors in `finally`. The `open` call uses flag 1, which is write-only. The temp file already exists from `GetTempFileName`, so it needs no create flag. The assertion runs after fd 2 is restored, and the log file is deleted afterwards.